GInt32 is awkward next to plain int and to the other G number types. Arithmetic code needs explicit casts to get an int out. A GInt16 cannot simply be used where a GInt32 is expected. Going back down to GInt16 has no checked path. Increment and decrement are missing. The two-argument constructor's flag is not a way to build a null value from a database read. GInt32 should behave like a nullable int that mixes naturally with its sibling types, and null should propagate consistently.

Today GInt32 offers a constructor taking a GInt16, which calls CopyValue. Its second constructor takes (int, bool nullable), passes the value to the base constructor and sets m_Nullable. Getting an int out needs an explicit cast. Arithmetic exists for +, -, * and /, each returning Null when IsNotSet, but there is no ++ or --. I want the bool to mean "is null", so the constructor either assigns Value or leaves the instance null. That matches a reader's "value plus DBNull flag" shape, and GInt16, GInt64, GDecimal and GBoolean get the same meaning. This is a semantic change for existing callers that passed true meaning "nullable": they would now get nulls, so every call site still needs a look.

Rather than keep the copy constructor, I'd express widening as an implicit GInt16 to GInt32 operator, and narrowing as an explicit operator that uses a checked short cast. That mirrors the GInt64 and GDecimal conversions. Both map a null reference to null and a null value to a new null instance. One subtlety: with the constructor gone, new GInt32(someGInt16) may now bind to GInt32(int) through the implicit short conversion, which throws for null. Those callers need checking. The int conversion becomes implicit and still throws on null. ++ and -- follow the existing IsNotSet pattern, and a static GetNull accessor comes along with them.

Tests should pin down several things. A (5, true) construction is null and a (5, false) construction is 5. A null GInt16 widens to a null GInt32. A GInt32 above the short range throws when cast to GInt16. ++ on Null stays Null. Converting a null GInt32 to int throws.